The metadata attributes on BuildIndirectTextEntityData, such as EbxClassMetaAttribute and EbxFieldMetaAttribute, wrap every numeric argument in an explicit cast like (ushort)49, (byte)8 or (uint)224. The casts add noise, make the field offsets and type flags harder to scan, and do not match the plainer style wanted across the RuntimeGeneratedTexturesShared types. I want these attributes to read as bare numbers, with exactly the same values and behaviour as today, so the class metadata is easier to review and diff against the other type files getting the same cleanup.

Today each attribute in this class spells out its parameter types at the call site. The class attribute is written as EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)248, "RuntimeGeneratedTexturesShared"). Each field attribute, from ArrayFont at offset 224 to FieldWidth at 268, pairs a (ushort) type code with a (uint) offset. ArrayFont also carries a typeof argument pointing at ArrayFontAsset. None of these casts changes a value. They only restate what the constructor parameters already declare.

The casts can go because C# allows an implicit constant-expression conversion. An int literal converts to byte, ushort or uint when its value fits the target type. Every literal here fits easily. The type codes 49, 115, 16627 and 16691 are all well under the ushort maximum. The alignment 8 fits a byte. The size 248 and the offsets 224 through 268 fit both ushort and uint. Attribute arguments are stored in metadata by the declared parameter types, not by how the literal was spelled. So the compiled attribute blobs should be the same whether or not the casts are there.

I'm doing it by dropping the casts rather than switching to literal suffixes everywhere. The other type files handle offsets in different ways: (System.UInt32)352 in some, 0u and 4u in CryoAdjustmentHSL. Suffixes only exist for uint, not for ushort or byte. Bare numbers are the one form that works for every parameter. They also make the class attribute, the type codes and the offsets line up visually with the HashAttribute and FieldIndexAttribute lines around them. I'm leaving the HashAttribute values alone, including negative ones like -1508170942, because they are plain ints already.

The real risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor, an int literal could bind to a different overload once the cast is gone. An overload taking int, or one with extra optional parameters, could do that. The other files probably keep (System.Type)null for the same kind of reason, and CryoAdjustmentHSL passes a bare null. So I still need to look at the attribute constructors before trusting the edit. A second concern is any caller that reads these attributes through CustomAttributeData and checks argument types. That caller should still see ushort, byte and uint, because the emitted metadata is unchanged, but it is worth confirming. Everything outside the attribute lines stays as it is: property names, the FieldIndex ordering that differs from declaration order, and the getters and setters.

This isn't a one-file job. The same cleanup runs across the other types in the family: CryoQuadLayer, CryoProjectedLayer, CryoTextureResourceMap and its item, CryoTextureRecipeCache, CryoTextureRecipeDatabase and CryoAdjustmentHSL. There are probably more I haven't listed. In the five-argument field attribute used by those files, the trailing (ushort)0, (ushort)34 and (ushort)49 become plain numbers too, and (System.Type)null and typeof arguments keep their current form. I want every file in this family converted, so there is no mix of old and new styles.

A test should read the attributes back by reflection and pin the values. On BuildIndirectTextEntityData, the class metadata should still report 49, 8, 248 and "RuntimeGeneratedTexturesShared". Each property should report its type code and offset: ArrayFont at 224 with the ArrayFontAsset type, Text at 232, TextId at 240, and so on through FieldWidth at 268. The test should also check that the constructor argument types come through as ushort, byte and uint. Running the existing EBX read and write paths over an asset that uses this class would confirm that serialization offsets are unaffected.